The user-data tests in this file simulate a restart of the game by calling EngineLoop.Init on the same save folder. That only resets the engine. Static singletons, the event registry and start-up flags stay as they were in the process. A reload could therefore pass by reading leftover in-memory state instead of what was saved. Each reload should behave like a fresh program start where only the save folder survives.

In the item, level and social reload tests, the second start calls EngineLoop.Init(GameFixture.Assets, save) and then builds a new UserItemManager, UserDataManager or UserSocial. Nothing clears the game's own static state. UserItemManager.Instance was already used before the reload, for example, and its singleton field and other statics from the first run probably persist. The asserted counts and scores could then come from memory rather than from the save. The start-flow tests now being written need the same "new process" behaviour, so the reset belongs in one shared place.

I want GameFixture to expose a restart on an existing save folder that does several things. It re-inits the engine and reseeds Random. It nulls every non-public static self-typed field in the game assembly, skipping generic types. It resets the GDE asset-bundle flag and the UserStatusManager start flags. Start() then goes through the same path. Here I only swap each reload call to GameFixture.Restart(save). The status and tutorial tests need the same swap. The assertions stay unchanged, and they should still hold, now genuinely from disk.